In the test stage, a fast-moving ball can pass a paddle or brick between frames without the contact registering. Also, the achievements manager only comes into being after the game manager. In the real game it already exists from the menu, so stage tests do not behave like real play.

The stage builder adds the GameManager and wires its fields and `s.Manager`. Only after that does it create the AchievementsManager root. In real play the achievements manager is already loaded from the menu. So anything the game manager does on setup that expects it probably finds nothing here. I will create the AchievementsManager root just before the GameManager instead of moving lookups around. That keeps the harness matching the real order of loading.

`Near` treats two objects as touching when their x distance is under `width` and their z distance is under a fixed 0.6. A ball moving at around 13 units per second covers part of that window each frame. At larger steps it can jump past the window entirely, so the hit is missed. I will widen the z tolerance to the larger of 0.6 and the first object's |velocity.z| × `Time.deltaTime`, using the existing `Velocity` helper. Slow or resting bodies still get the old 0.6. Tests should cover two things: a launched ball that moves toward a paddle or brick still registers the hit and bounces, and a stage test that relies on achievements sees the manager present.